The dialog tests leave state behind: after a test, the player loop and the test server still run, so the next test can inherit them and fail at random. Each test also has to remember to bring the game to the main screen itself. Every test should start from a clean, ready game and clean up after itself. The waits around agreeing and starting the game are also too short to reach the game reliably.

Right now each [Fact] in DialogTests starts by calling a static ToGame(). That calls Harness.New and Harness.Start(true), then taps AgreeButton and StartButton with "wait 2" and "wait 20" between steps. Nothing tears down afterwards, so PlayerLoop and the harness server probably carry over into the next test. The waits also look too tight for the game to load.

xUnit builds a new instance of the test class for every test and calls Dispose when the class is IDisposable. So I'll move the setup into the constructor and put PlayerLoop.Reset() and Harness.StopServer() in Dispose. That gives per-test setup and teardown without a shared fixture, which would keep the state I'm trying to remove. The ToGame() calls in OkDialogShowsItsMessageAndRunsItsActionOnOk and the news dialog test go away, and I'll raise the waits to 3 and 30. I still need to check that StopServer is safe when Start failed partway through. The tests should pass in any order and when run back to back.